The forum's thread-reading code does not build as it stands. The shorter GetThread overload forwards to a fuller overload that accepts an "ignore permission" flag, and that overload does not exist. The global sticky-thread count cache also needs a synchronisation object, and the file imports event namespaces it does not use. I need the thread page working: it should load a thread with one page of its replies, and report clearly whether the thread is missing or the current user may not view it. Viewing should optionally bump the view count, and trusted callers should be able to skip the permission check.

The existing GetThread overload with nine parameters passes every argument through and adds `false` for ignorePermission before the out parameters. Nothing in this file accepts that signature, so the call cannot resolve. GetGlobalStickyThreadCount keeps per-forum counts in a `Dictionary<int, int>`. It probably expects a static lock object to guard that cache, and I will declare one next to the method as a private static readonly object. The `Events` and `Events.Args` usings look unused here, and those namespaces may not exist in the project, so I will drop them. I still need to confirm that nothing else in the file depends on them.

For the missing overload I will build on pieces that already exist rather than invent new data paths. The single-argument GetThread(threadID) returns null for a missing thread, and I map that to GetThreadStatus.NotExists. Unless ignorePermission is set, I check the forum's permission node from AllSettings.Current.ForumPermissionSet for ViewThread by the current user ID from UserBO. On failure I set thread back to null and return NoPermissionViewThread, so callers never receive a thread they may not see. Replies come from PostDao.GetPosts with normalOnly, postUserID, pageIndex and pageSize, and that call also fills repliesCountForUser. Keeping paging and shielded-post filtering in the DAO avoids loading every post and trimming them in memory.

Both out parameters that describe the replies must be assigned on every path. I initialise threadReplies to an empty list and repliesCountForUser to 0 before any early return, so callers that go straight to the list do not hit a null. When updateView is true I call PostDao.UpdateThreadViews and also increment thread.TotalViews in memory. The page then shows the new count without a second read. That object is probably the one GetThread(threadID) caches, so the cached count moves too, which seems acceptable. I need to confirm that PostDao declares GetPosts with that exact signature and also declares UpdateThreadViews.

Tests should cover each status. A missing thread ID should return NotExists with a null thread and an empty list. A user without ViewThread permission should get NoPermissionViewThread and a null thread. The same user with ignorePermission set should get Success. With updateView set, TotalViews should rise by exactly one and the stored count should change. With updateView off, neither should change. Paging should return the requested page together with the user-visible reply count.